Listing records by company returns rows that belong to other companies. In the liquidation and pre-liquidation modules (pre-liquidation, its receivables, salaries and accrued salaries, and final liquidations), and also in transfers, surcharges, non-worked hours and permits, asking for company 127 can also return rows from company 1127 or from any company with a higher number. Anyone browsing or processing one company's payroll data can see or act on another company's records. Filtering by company must return only that exact company's rows, and the tests should prove it.

The `Listar` methods for these modules build their query from a `ParamFilter`. When `pParam.Empresa > 0`, they add a where clause on the `Empresa` column, but the operator is inconsistent. `RH_PRELiquidacion` and `RH_PRELiquidacionCXC` use `GreaterEqual`. `RH_Liquidacion` uses `MayorOIgual`. The salary, accrued-salary, permits, surcharges and the other modules use `Like`. The employee filter next to it already uses `Igual` or `Equal`. So the company is the one key that is not compared exactly.

The effect is simple. A `>=` comparison on 131 also matches 1131 and every higher company number. `Like` on an integer probably behaves as a contains or text match in the query builder, so 127 would likely match 1127 as well. I have not traced how `TValue` is rendered for `Like`, and I don't need to, because an exact company match is the only meaning that makes sense here. The fix is to use `OperadoresFiltros.Igual` for the company clause in every one of these `Listar` methods, the same as the employee clause. I'm leaving the `pParam.Empresa > 0` guard as it is, so a zero company still means no company filter. I'm also not touching the other clauses.

I could instead have the callers filter the results in memory. The current tests already hide the bug that way, with `Single(p => p.Empresa == 127)` and `Single(l => l.Empresa == 131)`. That treats the symptom and leaves every real caller exposed, so the filter belongs in the query.

Tests are the main work in this file. Each scenario needs a decoy row in a company whose number both contains the target number and is larger than it: 1127, 1128, 1129, 1130 and 1131 against 127 through 131. The decoy should share the other keys where possible, such as the same employee, so the company filter is the only thing that can exclude it. For the pre-liquidation test, that means saving `PreLiquidacion(1127, 2)`. For receivables, a row for 1128 with `TipoCXC` 3. For salaries, a third tuple `(1129, "D", 30)`, which means the loop now destructures the company. Accrued salaries get `(1130, 1)`. For liquidation, I add an optional `pEmpresa` parameter defaulting to 131 to the `Liquidacion` helper, so I can save number 2 under company 1131.

The assertions then drop their in-memory company predicates and use plain `Single()`. If the filter still leaked, `Single()` would throw on two rows. For liquidation, I check the pair `(131, 2)` from the single row, so both the company and the number are pinned. The listing checks for receivables, salaries and accrued salaries further down the file probably need the same look. I should confirm they assert counts or exact rows, so the decoy actually matters there.

The same pattern goes into the transfer, surcharges, non-worked hours and permits tests, with decoys in 1109, 1116, 1117 and 1120. The transfer loop currently takes the employee from its tuples, though both tuples use employee 1. I switch it to vary the company instead, so company 1109 holds a number 16 just like 109. The decoys only need enough columns to pass `Guardar`. I also need to be sure the extra rows don't break the later `Eliminar`/`ListKey` checks, which work by full key and should not see them.